The export validation code no longer builds: the calls that create an XbrlDocumentValidationResult mix named and positional arguments, and the compiler rejects them. The code must compile again, and every validation outcome, including the authority-based file naming, must behave exactly as it does now.

Each return path in this validation method builds an XbrlDocumentValidationResult. In some calls a named argument such as isXbrlDocumentValid or shouldGoToNextStep is followed by plain positional ones. The compiler rejects this, probably because the language version in use does not allow positional arguments after named ones, or because the constructor's parameter names no longer match. I could raise the language version or rename the arguments to match the constructor. But I can't be sure which cause applies, and plain positional arguments compile either way without changing the constructor. The same pattern appears in another command's validation override, so I fix both the same way.

The risk is putting a value in the wrong position once the names are gone. I keep every value where it is now. The authority branch passes authority and isXhtmlDocument, the blocking branch passes all false and nulls, and the fall-through sets only the fourth argument, formerly shouldGoToNextStep, to true. The comments stay. A test should pin down that the authority branch still leads GetExportSettings to name the file from the convention parameters, the blocking branch still stops file creation, and the fall-through still proceeds with the default name.